The stock-side transfer test seeds its transfer lines (a cheque, a card coupon, a voucher, an account payment and cash in dollars) through the line model's own insert, although those rows are written by the treasury's screens, not by stock code. The test should seed the same five rows directly in the database, so that it checks only how the receiving branch reads and totals them in pesos.

Right now the test builds five transferencia_linea objects with object initializers, sets transferencia_id to the saved transfer's id and calls Insert on each. The stock side only reads these lines: the receiving branch loads the transfer through transferencia.FillListByFilter with sucursal_destino, sinConfirmar and conContabilidad set, then checks the totals by kind. Seeding through the line model ties the test to a write path it does not exercise. I suspect the model's insert is being dropped or changed elsewhere, but I need to confirm what else calls it before I rely on that. Seeding with one multi-row INSERT through the existing Escalar helper, using ?t, ?p and ?d for the transfer, peso and dollar ids, keeps the fixture independent of that model.

One subtlety is the empty foreign keys. The initializers left the unused cheque_id, pago_tarjeta_id, pago_vale_id and pago_cuenta_id at their defaults. The raw insert writes an explicit 0 for each instead. I need to check that the filter's grouping treats 0 as "no such payment", not NULL, or the kinds will be counted wrong. The amounts (10, 20, 30, 40 in pesos and 5 in dollars) stay the same, so the later assertions on totals by kind in pesos should hold without edits. They are what really pins down the behaviour.